The helper class no longer matches the engine's current input, audio and variable enums. The default game state for button checks, the cancel and action (decide) keys, the trigger-versus-repeat press type, the sound category for played effects, and the default type for new variable definitions all need to use what the engine now expects. The goal is for plugins built on the helper, such as a sample object reacting to the decide key, to compile and behave as before: button checks default to the walking-on-map state, and new variables default to switches.

Every button helper here, including CancelButtonPressed, ActionButtonPressed and the four directional ones, defaults its gameState parameter to GameState.MAP and calls Input.KeyTest. Cancel uses StateType.REPEAT with KeyStates.BUTTON2. Action uses StateType.TRG with KeyStates.BUTTON1. The sound helper passes Audio.SoundType.SE to Audio.PlaySound, and CreateVariableDefinition defaults its entryType to VarType.BOOL. These member names probably no longer line up with the engine enums the helper builds against, so the helper either fails to compile or points at the wrong values. A plugin that calls ActionButtonPressed() with no arguments would then not get the "player is walking the map" check it expects.

The fix is to map each old name to its current equivalent. MAP becomes GameState.WALK. BUTTON2 and BUTTON1 become KeyStates.CANCEL and KeyStates.DECIDE, the engine's semantic names for those keys. TRG becomes StateType.TRIGGER. The sound type becomes Audio.SoundType.Normal, and the default variable type becomes VarType.SW, a switch. I could drop the defaults and make callers pass a state, but that would break the parameterless calls that existing plugins depend on. Keeping the defaults and changing only the values keeps every signature intact. The directional helpers keep REPEAT and their LEFT/RIGHT/UP/DOWN keys, and only their default state changes. Action still fires once per press rather than repeating while the key is held.

Other callers still need a look. Any code that passes GameState.MAP explicitly, or relies on BOOL or SE elsewhere, will need the same mapping. I also need to check that SoundType.Normal is the right category for effects played through this helper, and that it is not meant for some other channel with different volume handling. The volume and tempo arithmetic stays the same: each value is divided by 100 to give a scaling factor, so volume 50 becomes 0.5 and tempo 150 becomes 1.5.

A test should pin down four behaviours. ActionButtonPressed with no arguments must answer true only for a fresh decide press in the walk state, and not while the key is held. CancelButtonPressed must answer to the cancel key and repeat while it is held. A variable created through CreateVariableDefinition without an explicit type must come out as a switch. A small sample object that reacts to the decide key while the hero faces it and the player is not locked makes a practical end-to-end check that the default state and key are correct.